Several local variables in the stat module code have names that mislead anyone reading it. The panel background used to judge whether a flag sits to the right of or below the inventory is called "trash". The module's identity component is called "piece". Measured centers are called "text0" and "icon0", and the loop value in the lane placement search is "start0". Because of these names, the adjacency checks and the placement search are harder to review than they should be. The names should say what each value holds, and runtime behaviour must not change at all.

This is a readability pass, and nothing more. Four places in the file use names that don't match what the values are. In the flag-background lookup, "text0" and "icon0" hold the centers of the text and icon rects, converted into the window's local space with InverseTransformPoint. During registration, "piece" holds the StatModuleIdentity component; the code reads its stored Id and adds the component when it is missing. In the external-module scan, "trash" holds whatever FindStorageBackground or FindPlayerBackground returns, and "trashBounds" holds that rect's bounds. In the lane search, "start0" is each candidate start taken from starts, and it sits right next to the method's own "start" parameter.

The "trash" name is the worst of these. It suggests a trash slot, but the right/below proximity tests measure against the whole player or storage background. "start0" is risky for a different reason. It differs from "start" by one character, and the loop computes Mathf.Abs(start0 - start). A reader can easily mix the two up, and so can a future edit.

The new names are textCenter, iconCenter, identity, background, backgroundBounds and candidateStart. Each one describes the value it holds. I'm renaming in place rather than pulling the bounds checks into helpers, because helpers would change how the code is structured when the only goal is clarity. The rename also keeps the control flow exactly the same: the continue conditions, the 120f margins, the >= and <= comparisons, and the tie-break that keeps the higher start in vertical lanes and the lower start in horizontal lanes.

Edge cases come down to name collisions. In the flag lookup the new names sit beside text, icon, best, bestArea and rect. The background check already has a local called rect inside that same block, so "background" is a safer name than "backgroundRect". In the registration method, "identity" must not clash with anything else in that scope, and I'll check the lines I haven't looked at closely. In the lane search, "candidateStart" is declared next to "candidate", the Rect being tested. The two are related but distinct, so that is fine. Every use of each old name also has to be updated, or the file won't compile. That applies especially to the out variable trashBounds, which appears in all eight comparisons.

Nothing outside this file should need changes. All of these names are locals, so no public API or config key changes. The comments in the file already talk about ids and starts in general terms, so they still read correctly.

For tests, no new behaviour means nothing new to pin down. The existing checks should still pass unchanged. Those are: which flag image gets picked as the background, the id and "#n" suffix rules, the right/below adjacency result for external modules, and the chosen lane position including its tie-break. If there isn't coverage for the tie-break today, a small test with two equally distant free starts in each orientation would help guard the comparison I'm touching.